The porter scaffolder can only set up a new porter project from its own starter template. A porter whose code comes from someone else, such as a draft from the AI porter writer, has no way to become a proper project on disk. I want to turn such a draft into a complete, buildable porter project. The AI tooling should also be able to read the same SDK contract that projects carry, so drafts follow the same rules.

Today PorterScaffolder writes a project from its own template: it creates the manifest, the starter source, the csproj and AGENTS.md. Its file helpers are already there to reuse: Write (through a .tmp file), Slug, Pascal, Csproj and the Agents text. A draft from the AI writer is just one block of source code plus a title and maybe a file extension. So I'm adding a second entry point, CreateFromSource. It builds the same kind of PorterManifest, with the id from Slug(title), version 1.0.0 and ApiVersion set to PorterSdkVersion.Current. It writes the supplied code as Pascal(title) + "Importer.cs" and reuses Csproj and AGENTS.md. I'm doing this rather than generating the template and then overwriting the source file, because that way no leftover template file is left behind.

A draft is usually saved again after edits, so an existing target folder is deleted first instead of merging with it. An empty or missing extension gives an empty Extensions list; any other extension is stored in lowercase. I'm also exposing the Agents text as AgentsContract so the AI prompt can include the exact contract. Tests should check that a second call replaces the folder, that the extension is lowercased, that an empty extension is handled, and that the code lands in the expected file name. Callers still need a look, probably in the AI writer flow.